In TestTexturePick, spawned objects show up in the wrong place whenever the picker's object is not at the world origin (moved, rotated or scaled). They should appear over the matching pixels of the texture, wherever the object sits in the scene.

Right now GetSpawnPointFromPixelData turns the chosen pixel coordinates into a point that is local to the picker. That point goes straight into IsAreaClearForSpawn and then into Object.Instantiate as a position. Instantiate reads the position in world space even when a parent is passed, so spawns drift away from the texture once the object is not at the origin. The same local point is probably what ends up in m_spawns as well. That means the clearance check compares values in a different space from the instantiated objects.

The fix is to convert the point with base.transform.TransformPoint right away, before both uses. Then the clearance check and the spawn agree on one world-space position, and the 0.2f radius is measured in world units. I'd rather do this than rewrite GetSpawnPointFromPixelData to return world coordinates, because other callers may expect local values, and that still needs a look. Rotation and scale are handled too, not just translation. Because p_pos is a Vector2, the transformed point loses its z. I should check that this is acceptable for a 2D setup.

A test should place the picker away from the origin and assert that spawned objects fall inside the texture's world bounds.